The end-of-day tests don't check several things players run into. When a recollection scene is opened and closed, the characters should come back exactly as they were. Theo should stay hidden inside a dream, and during the hidden-door ending only the ending arms should remain. The dream test only picks the right word and expects the same message every night, so a wrong word, or a dream answering with another dream's text, goes unnoticed. The tests also change language and word readings by calling handlers directly rather than through the dropdown and input field a player uses. I want tests that catch these regressions.

The dream test continues on day 0 and sleeps through five nights. Each night it checks the room (90 plus the night) and the opening system talk. It clicks the right choice and asserts SystemMassage[612] every time. A single fixed index means it cannot tell whether the second dream answers with its own text or reuses the first. It also never picks a wrong word, so the wrong-answer path is untested. I'll give each night its own right-answer index: 612, 626, 639, 648 and 663. The wrong-word message is the next index after each. If the game doesn't pick messages per dream this way, that needs fixing in the game code.

To cover both paths without doubling the test, I'll wrap the existing night loop in an outer pass over right and wrong. Each pass starts from a fresh ContinueOnDay(0), so the second pass doesn't inherit the first pass's day. For the wrong choice I'll use (rightChoice + 1) % 7. That stays in range and always differs from the right choice, provided the panel offers seven choices; I should confirm that. The day effect, life count and morning talk checks stay the same, since they shouldn't depend on the answer. The day-6 blackout alpha check moves inside the pass so both routes must end at 100/255.

Recollections are the other gap. In the first dream test, room 90 has no Theo. I'll open word scene 1 and assert CaractorController.Charactor is active while the scene plays. After WordScene_Close I'll assert it's gone, so closing restores the dream's state rather than whatever the recollection drew. The hidden-door ending currently closes fourteen talks in a row. I'll split that into two runs of seven and open and close a recollection in the middle, during event 64. Afterwards EndarmTheo[0] and EndarmBoyle must be active and Body_MorningTalk must not. That pins the edge case where restoring state could bring back the morning-talk body instead of the ending arms.

The persistence test drives settings in ways a player can't. It sets the language dropdown and then calls LanguageSet by hand. It sets a word's RubiText and then calls WordRubi_SAVE. The scene registration is gaining join steps that wire UI change events the way the scene files do. The language dropdown's value change calls LanguageSet, and each word-list row's input field has RubiText as its text component and calls WordRubi_SAVE on change. With that wiring, I'll just set the dropdown, because an extra explicit call would run LanguageSet a second time. For the reading I'll set MenuController.WordLists[0].input to "lamp", which is what a player types into.

The word tests need the same switch to the input field. They should also assert that the reading shows in RubiText right away but is saved only when the list closes, as the existing before-and-after ES3 check already expects. Other tests are being updated too: the minigame tests now name one shared character canvas and expect GuardPanel under EffectController. Those changes live in other files, so this file only needs the dream, ending and persistence updates.

Every test should still end by asserting Engine.ErrorCount is zero. A recollection that throws while restoring characters should fail loudly, not just leave a wrong sprite behind. The key checks are per-dream answer text for both right and wrong words, character visibility after a recollection closes in the dream and during event 64, and settings that persist when entered through the real controls.